In the Ralvavo boss fight, stopping one horizontal dog kills every coroutine tagged "ralvavo". That includes the boss's own stomp and the sequences of the other dogs, so deactivating a single dog breaks the rest of the fight. A dog's stop should end only that dog's sequence. The dog should also not throw when it has no light object assigned.

Right now RalvavoHorizontalDog starts doProjectileStuff with the "ralvavo" tag and throws away the result. Its stop method then calls Timing.KillCoroutines("ralvavo"). The existing comment already says this kills RalvavoMechanic's stomp and the other dogs' sequences along with it. The cause is that a tag is shared by the boss and every dog, so it cannot target one dog. I'll store the CoroutineHandle that RunCoroutine returns and kill only that handle. I keep the "ralvavo" tag on the run so the boss can still end everything at once. I'm not dropping the tag, and I'm not giving each dog its own tag. The handle is already there and is the most precise option. The vertical dog has the same shared-tag kill, so it gets the same handle treatment. It also needs waitForCoroutine reset in its stop method, or it never starts a new sequence.

I also want to guard lightObject. It is dereferenced both at the start and at the end of the sequence, and a dog set up without a light would throw partway through. An edge case: stop may run before any sequence has started, when the handle is still the default. Killing that should do nothing, but I should check how Timing treats it. A test should stop one dog while another dog's sequence and the boss stomp are running, and assert that those keep going. A second test should run a dog with no light object assigned.